The room record types carry three bytes and an int under generic names: Flags1, Flags2, Flags3 and Counter. Code that turns a room into response parameters shows what they really are. The first byte is the max player count, the second is whether the room is visible, the third is whether it is open, and the int is the host's id. Anyone who reads or builds these records has to remember that mapping. I want these fields, and the matching constructor parameters, to carry names that say what they hold. The wire format and the behaviour must not change.

SimpleRecordBlock has three public byte fields, Flags1, Flags2 and Flags3, and a public int, Counter. The default constructor sets each to zero. The full constructor takes them by ref as flags1, flags2, flags3 and counter. The copy constructor copies them. Write sends them in a fixed order after the header: three UInt8 writes, then an Int32, then the UInt16 slot count. Read takes them back in the same order. The names tell a reader nothing. Their meaning is only visible where they are consumed. There, Flags1 goes out as the max players value, Flags2 and Flags3 become the visible and open booleans through a nonzero test, and Counter becomes key 248 in the room table and the host id in the host-changed callback.

I'll rename them to MaxPlayers, IsVisible, IsOpen and HostId, and the constructor parameters to match. I'll keep them as bytes rather than turning the two flags into bool. Changing the type would touch Write and Read and could shift the wire layout. The consuming code already does the nonzero conversion itself. A pure rename leaves the serialized bytes the same, which is the point. I'll keep the field order and the write/read order exactly as they are, and adjust the Write summary so it says "host id" instead of "counter".

RecordBlock has the same four fields with the same generic names, so it needs the same rename. Otherwise the two types would drift apart. Its class summary also describes "three flag bytes, a counter", and that wording should name the real meanings. Its Write has a comment about field order that mentions the flags too; I need to check that it stays accurate.

The session code that builds room tables and join responses reads these fields directly. Every use there has to move to the new names: the lobby room list, the join response, SendHostChanged and the room-update path. The test that sets sent.Room.Counter has to set HostId instead. Since these are public fields on internal classes, the compiler will flag any use I miss. I'll still search for Flags1, Flags2, Flags3 and Counter across the project afterwards, in case something touches them through reflection or a string.

There are no real edge cases, because nothing about values, bounds or order changes. The oversize checks on slotCount and groupCount still throw before anything is copied. The constructors still fill slots beyond the count with empty entries. Read still rejects a SlotCount above MaxSlots. One small risk is swapping two names by accident, for example assigning isVisible to IsOpen, because they are both bytes and the compiler won't catch it. I'll check each constructor and the Read/Write pairs line by line against the consuming code's mapping.

For tests, the existing round-trip test should keep passing with HostId set. I'd like it to also set MaxPlayers, IsVisible and IsOpen to distinct nonzero values. It should then check that each one comes back in its own field after Write and Read. That pins down that the order is unchanged and no two fields were swapped. A check that the response tables put MaxPlayers under key 255 and HostId under key 248 would also guard the mapping the new names now document.